Field names with non-ASCII characters, such as "Preis Größe", are not checked anywhere. When a form is posted, the test browser does not encode it the way a real browser does, so accented text may come back garbled without any test noticing. Typed text should be saved exactly as entered.

At present the test browser posts forms with FormUrlEncodedContent, which always percent-encodes as UTF-8. A real browser encodes the form in the character set the page declares. If a page is served as iso-8859-1 and its bytes get read as UTF-8, or the other way round, "ö" would probably come back mangled, and the tests would still pass because they never send such characters. So I'm changing the helper to take the charset from the page's meta tag, use iso-8859-1 when the page declares none, and URL-encode the keys and values with that encoding before posting. Post, the link follower and a new partial-postback helper all need to use the same path.

The new test is in this file. It creates a custom field named "Preis Größe" with token GROESSE, then reads Name back from LanraVexNews_CustomFields by token and expects exactly that string. The test fails if the encoding is wrong in either direction.